The entity selector on this common view model is still built with the older foreign-key lookup registration, while other forms in the project are moving to the general lookup-edit field. It should be built the same way as those forms: labelled by the overlay's domain type, medium width, still with no clear button and still starting from the placeholder filter. Selecting an entity must still run the existing change handling.

Today the selector is registered through AddFieldForeignKeyLookup, bound to SelectedEntity. It passes CachedListObjects, a filter that matches Id equals -1, SelectedEntityChanged as the selection-changed callback, and hideClear set to true. That path gives no explicit label or width. It also ties this form to the foreign-key-lookup style, while other forms, such as the relation-type selector, already use AddFieldLookupedit with a grid context.

My plan is to build the lookup context with GridContextBuilder.CreateLookupEditContext, passing CachedListObjects and the same filter. I register it with AddFieldLookupedit, using OverlayDomainType.TranslateToken as the label and DisplayWidth.Medium. SelectedEntityChanged moves to onFieldUserEdited, and the old hideClear flag becomes a chained WithHideClear(). I still need to confirm that onFieldUserEdited accepts SelectedEntityChanged with its current signature and async shape. It probably fires only on user edits, so I also need to check whether anything relied on the old callback firing on programmatic changes. A test should confirm that choosing an entity still calls SelectedEntityChanged, that the clear button stays hidden, and that the -1 filter is still applied at first.